The EZSplit ribbon goes stale. Its controls are not recomputed when the user switches sheets, activates another workbook, opens a workbook or closes one. Buttons can stay enabled or disabled for the wrong sheet. The ribbon should follow Excel's activation and open/close events, as EZStat's ribbon does.

The EZSplit ribbon class already has handlers named SheetChange, WorkbookActivate, BeforeBookClose and BookChange. The recompute routine below them swallows exceptions and leaves controls in their previous state. Nothing ties those handlers to Excel's application events here, so the enabled state only changes when something else triggers it. I mirror the EZStat ribbon, which is gaining the same kind of method. It is a private method that takes Globals.ThisAddIn.Application and subscribes SheetActivate, WorkbookActivate, WorkbookBeforeClose and WorkbookOpen to those four handlers. Keeping the two add-ins parallel makes them easier to maintain than inventing a different mechanism.

The method still has to be called from ribbon load, and I need to check that call site so the handlers are not attached twice. A test in the host harness should open a workbook, then activate another sheet and close a book. It should assert that the ribbon's enabled state follows each event, including when the last workbook closes.